The tooltip component in Pelvirel.Valvestar.UI only works on Windows, because it relies on the native Win32 tooltip window class and user32. On Mono under Linux or macOS, controls get no tooltips. Tooltips should show up on non-Windows platforms too, and setting or reading a control's tip should keep working there. Windows behaviour should stay exactly as it is.

Today the component always creates a NativeTooltipWindow. It keeps each control's text in the m_controls Hashtable and pushes TOOLINFO to the native window, choosing the ANSI or Unicode message IDs to match the platform. GetToolTip reads from m_controls and returns an empty string when a control has no entry. Off Windows there is no Win32 tooltip class or user32, so none of this produces a visible tooltip. Rewriting the native path to be portable is not realistic. Instead I'll hold a managed WinForms ToolTip in a new m_managed field and create it only when Environment.OSVersion.Platform is not Win32NT. I'll set IsBalloon so it looks roughly like the native balloon.

When m_managed is non-null, SetToolTip hands the text to it and returns early. That early return comes after the null-control check, so the ArgumentNullException still fires on every platform. GetToolTip returns the managed ToolTip's value. I still need to check that it also reads as an empty string for an unknown control, so the never-null promise holds. Dispose must release m_managed as well as destroy the native handle if one exists. The native window is still constructed off Windows. I'm assuming that constructing it there is harmless. Other members that touch m_active or m_showAlways probably need the same branching, and I should look at them. A test should set and then get a tip on a non-Win32NT platform, confirm the round trip and the empty-string default, and confirm disposal doesn't throw.